Falling models sometimes spawn with a scale of zero, so they fall without being seen and the player gets objects they cannot see or interact with. Every spawned model should be visibly sized, keeping the current range of five small size steps.

NewModelEntity sets Scale from random.Next(0, 5) / 100f. Because Next's upper bound is exclusive, that yields 0 through 4, so one spawn in five gets a scale of exactly 0. Those entities still fall with a MyGravity between 2.50 and 4.99, taking roughly 4.1 to 8.2 seconds for the drop. For that whole time they are invisible, and any hit test against them probably fails too. Shifting the range to Next(1, 6) keeps five equally likely values, now 0.01 to 0.05, and removes the zero. I prefer this over clamping a zero result up to 0.01, because clamping would make that smallest size twice as common.

The largest model becomes 0.05, which is bigger than anything spawned before. Collision or hit radii that depend on Scale still need a look, along with any code that assumes a maximum of 0.04. I'll update the comment to match. A test should seed the random source or sample many spawns and pin Scale to the set 0.01 through 0.05, never 0.